In the incident type viewer, two things fail. If a type's incident code is changed and the viewer is closed, the console's tree and info panel are refreshed for the old code, which no longer exists, so the renamed type is not shown. And while editing an event, the detail field's popup does not open the detail page wizard, so no detail page can be made from there. Both should just work.

When the viewer closes, it calls RefreshInfoPanel with oCurrentNodeSelection.ActionNodeId. That is the node picked when the viewer opened, so it still carries the old code. After a rename that node is stale and the panel cannot find the type. The record just saved already holds the new code, so I build the id from bo_Inc plus "." plus oIncTypeData.IncidentCode. I could instead update the selection node on save, but the refresh only needs the current key, and the saved data is the source of truth. For the event editor, the wizard launch sits in OnPageRule, which the ebDetail popup command never reaches. The popup probably dispatches by a control-plus-event name, so I rename the method to OnDetailPagePopup rather than add a second entry point. I'll still check that nothing else calls OnPageRule.

The job test currently resets the code to bb before closing, which hid the bug, so I stop doing that. It should step Next then Previous and check that the description still reads "renamed " plus p. Then it closes and expects bb + "Z - renamed " + p in the console. For the popup, the test edits row r0 and opens ebDetail|popup. It walks the wizard with rbDetail set to 1, saves the name and title, saves the event, and expects ">Incident." + p + "Page<" in the page.